The LembarKerja module keeps row types in scattered Entities sub-namespaces, so controllers and endpoints reference rows inconsistently. The JenisSertifTanah page controller still points at Serenity.LembarKerja.Entities.JenisSertifTanahRow. That should be Serenity.LembarKerja.JenisSertifTanah.JenisSertifTanahRow, the feature's own namespace, so feature code resolves in one place.

Right now the JenisSertifTanah controller sits in Serenity.LembarKerja.JenisSertifTanah. Its MyRow alias, though, resolves to Serenity.LembarKerja.Entities.JenisSertifTanahRow, and the doc comment even calls out that mismatch. The row is moving into the feature namespace as part of the wider cleanup of Entities namespaces across the module. Other features are moving too: JenisDokumen loses its Entities segment, while KasBank and JenisAkta go to the LembarKerja root. Once that happens, the old alias stops compiling. So I repoint MyRow at Serenity.LembarKerja.JenisSertifTanah.JenisSertifTanahRow and rewrite the summary comment so it no longer describes the split. Keeping the alias means PageAuthorize(typeof(MyRow)) and the controller body need no edits.

The row's own namespace declaration has to change to match. JenisSertifTanah's handler interfaces and endpoints also need to use the new path, and any leftover using of Serenity.LembarKerja.Entities has to go. The build is the main test. Beyond that, I should check that the page still authorizes against the same permission on the moved row.